The menu's "buttons accept input" state has no single agreed name. The upgrades screen checks a value nested inside MenuGlobals, the difficulty screen checks a "Full" value and the garage checks a "Normal" value. They all mean the same thing: the menu is idle and a tap should act. With three spellings, the screens can drift apart, and new panels like the controls settings can pick the wrong one. Any screen whose value is never set would silently ignore every tap. I want one shared, clearly named idle state that every menu screen checks the same way.

Every purchase handler in MenuUpgradesManager starts with the same guard. OnUpgradeSaveMeClicked, OnUpgradeCheaperRepairClicked, OnUpgradeGemFinderClicked, OnUpgradeFuelClicked and the power-up and power-down handlers all return early unless MenuGlobals.menuButtonMode equals MenuGlobals.MenuButtonMode.On. The purpose, as the comment at the top of the first handler says, is to stop purchases while another menu state is active. The guard itself is fine. The problem is the value it compares against.

MenuDifficultyManager guards its initial-controls handlers against MenuButtonMode.Full. MenuGarageManager guards all its garage, store, missions and plane-upgrade handlers against MenuButtonMode.Normal. The upgrades screen reaches into a type nested in MenuGlobals and uses On. These are three names for one idea: the menu is settled and buttons should respond. Whatever code flips menuButtonMode after an animation can only set one of them at a time. So at least some screens are probably comparing against a value that is never the active one, or the project keeps several parallel definitions. Either way it is fragile, and the new controls panel, MenuControlsManager, would have to guess which spelling to copy.

I am settling on a single top-level MenuButtonMode enum with one member, Ready, for the idle state. I am not keeping the nested MenuGlobals.MenuButtonMode and pointing the others at it, because two of the three screens already refer to the type unqualified at top level. Moving the upgrades screen to the top-level type is the smaller change, and it lets me delete the nested copy. I am also not picking one of the existing names. On, Full and Normal each read oddly next to the other states. Ready says what the guard actually asks, and it is the name the new controls panel uses from the start.

The type change in this file is mechanical. Each handler keeps its shape: guard first, then read the cost from the current level via Utility.CalculateShopUgradeCost, then charge and increment. Only the enum reference in the guard changes. The real risk is elsewhere. Every place that assigns menuButtonMode, probably in MenuManager or the transition code, must assign Ready when an animation finishes and the non-ready states while one runs. If any setter still writes an old value, or the old names linger as aliases, one screen could go dead or accept taps mid-transition. The nested enum inside MenuGlobals needs to go, and I have to check that nothing else still qualifies the type through MenuGlobals. The rest of the garage handlers past OnGaragePlaneManeuverClicked, and any other screens with the same guard, need the same update.

I also need to confirm that the non-idle members still cover whatever states the old enums had, such as a disabled or transitioning mode. A guard of "not Ready, so return" is only correct if every other state really means input should be blocked. The old comments in the difficulty and garage screens still describe "Full" and "Normal" mode. Those should be reworded to match so readers are not sent looking for values that no longer exist.

A test should cover two behaviours. With menuButtonMode set to Ready and enough coins, tapping an upgrade buys exactly one level at the cost computed from the pre-increment count. With any other mode, the same tap changes neither coins nor the upgrade counter. The same pair of checks should run against a garage handler and a controls handler, to show all screens agree on the one state. A final check that a completed menu transition leaves the mode at Ready would catch the dead-button case.